Tidy up small readability issues across the cave generator without changing its behaviour. One example is a leftover numbered step comment that no longer fits. Another is a local alias that only restates the ore profiles field. Renaming and cleanup should keep generation and deposit visuals identical.

In the ore code, the candidate-gathering comment still starts with "1.", but no later numbered steps follow it, so the numbering is misleading. I'll drop the number and keep the rest of the comment. The visual rebuild copies oreProfiles into a local `profiles` and then passes it to ProfileFor in the deposit loop. The alias adds nothing, so I'll pass oreProfiles directly.

This is only safe if nothing in that loop reassigns oreProfiles. BuildDeposit is called per deposit and could in principle touch it, so I should check that before relying on the field being stable. The other files get similar behaviour-neutral renames and cast removals. No behaviour should change. An existing test, if any, that rebuilds deposits with a profile list and checks each instance's profile should still pass unchanged.